The property getters in WebCoreOptions each copy their backing field into a throwaway local and then return that local. It is needless noise that makes a simple options class harder to read and maintain. The getters should just return their fields directly, with no change in behaviour, marshaling attributes or the public surface.

Every getter in WebCoreOptions follows the same shape: declare a local named s of the field's type, assign the backing field to it, and return s. That holds for userDataPath, pluginPath, logPath, logLevel, enablePlugins and userAgentOverride. The local adds nothing. It isn't used for conversion, null handling or locking, so returning the field directly gives the same result for strings, the LogLevel enum and the bool. The fully qualified type names and the MarshalAs U1 attributes on the enablePlugins accessors are unusual but harmless, and I'm keeping them as they are.

I'm only touching the getter bodies. The setters stay as they are, and so do the property signatures and the return and param attributes. Callers therefore see no difference, and nothing else needs updating. A small test could set each property and read it back to confirm the round trip still holds, including null strings and a non-default LogLevel. Since the change is purely structural, a clean build is the main check.